The editor interfaces (documents, editors, views, view containers, document and view factories, property containers, screen-tag properties) declare no members. Code that holds only an interface cannot read a document's name, path or dirty state, ask a container for its active or already-open view, have a factory create something, or resolve a screen tag without casting to a concrete class. The interfaces should describe what the studio actually uses from these objects, so editors stay pluggable and callers can program against the contracts.

Today IDocument, IEditor, IView, IViewContainer, IDocumentFactory, IViewFactory, IPropertyContainer and IScreenTagProperty are empty, so they only mark types. Code such as AbstractDocument already works with an IEditor field and calls this.IsDirty in ResetModifiedState, and AbstractPropertyContainer keeps lists of items. Anything that holds these objects through the interfaces has to cast to concrete types to use them. I want each interface to declare the members callers need. That means Editor, Name, Path, FullName, IsDirty and Open on documents. Editors get name, path, extension, combo name, groups and a container. Views get their document and MenuCommand. The container gets ActiveView, IsViewOpened and hooks for registering property-changed handlers. The factories get Create and the produced type, the property container gets Items, and screen-tag properties get GetScreenTag. I also want an empty marker for items shown by the multi-tag views.

I make IDocument extend INotifyPropertyChanged instead of adding a separate event, because AbstractDocument already holds a PropertyChangedEventHandler. Observers can then bind to dirty and name changes through the standard contract. IViewFactory.Create takes the document by ref because creating a view may probably open or replace the document, and the caller must get the new one back. I keep the spelling Extention since existing implementers probably already expose that name, and renaming it would break them.

The cost is that every implementer now has to supply these members, so I need to check all classes that implement these interfaces. AbstractDocument, the views, the factories and the containers must compile against them. A test should build a minimal implementation of each interface, create a view through a factory and check that the document reference comes back. It should also verify that changing IsDirty on a concrete document raises PropertyChanged.